Receipts and other fiscal documents print the annotations field wrong when it contains characters like "&" or "<". A note such as "Acqua & sapone <bio>" comes out in the PDF as HTML entity text ("&amp;", "&lt;") instead of the characters the user typed. The bank details block behaves the same way. The printed document should show annotations and bank details exactly as they were entered, on every layout of the form. Parents and staff read these documents, so stray entity codes look broken and can garble notes.

The printing code in the stamp project reads the annotations text from `contenutoDS.Tables["annotazioni"]` and the bank text from `contenutoDS.Tables["coordinateBancarie"]`. Each time, it passes the value through `HttpUtility.HtmlEncode` before handing it to `printText` for wrapping. The annotations read happens in three places, wrapping at 77 or 96 characters depending on the layout, and the bank details read happens once. The output is RTF, not HTML. Nothing downstream turns `&amp;` back into `&`, so the entity text lands in the PDF as literal characters.

The cause is that the wrong escaping is applied for the target format. RTF only cares about backslash and braces. Ampersands and angle brackets are plain text to it. I could add an HTML decode further down, or swap `HtmlEncode` for an RTF escaper. Decoding later would just undo a step that should never happen. Whether an RTF escape is already applied to this text somewhere along the path through `printText` and the parser is something I still need to check. The fix for this report is to stop HTML-encoding: use the raw `ToString()` value in all four spots. Once they are gone, the `HttpUtility` import may no longer be used in that file, which is worth checking.

There is a side effect on wrapping. Today the encoded string is what gets measured against the 77- and 96-character limits, so `&` counts as five characters and `<` as four. Notes with those characters wrap early, and the truncation mentioned in the comments may cut them short. With the raw text, lines are measured by what is actually printed, which is what the column widths assume. Backslashes or braces typed into a note are a separate question about RTF escaping that deserves its own look. I should not let that be hidden by this change.

Several annotation paths are changed, so one test is not enough. The existing receipt test builds its document from a template with the `DocFiscaleIcon` placeholder at "0001". I will change its annotations value from empty to "Acqua & sapone <bio>" and assert that exact string appears in the extracted page text. That covers both the ampersand and the angle brackets on that layout.

For a second layout I will add a scenario that uses placeholder "0002", which is the v1.2 form. It inserts an adult with minimal fields, a receipt numbered 8 with annotations "Pannolini & salviette", one 100.00 payment and one intestatario row described as "Retta di marzo". A matching fact asserts that the description and the unaltered annotation both appear. The description check confirms the document actually rendered, so a missing annotation can't pass silently on an empty page. Which of the three annotation blocks each placeholder reaches probably follows the form version, and it would be good to confirm that the two tests hit different paths.

The bank details path gets the same treatment but stays without a dedicated assertion here. If the fixtures make it easy to populate `coordinateBancarie`, a similar check would be worthwhile. The key thing the tests pin down is the literal text: an assertion on "&amp;" missing would be weaker than asserting the original characters are present.